The Arabic text for the "could not install video codec" error is broken. It has a stray opening brace and a scrambled word order. The message should format cleanly and read like the other languages: the failure line naming the codec, then the error message on a new line.

When the language is Arabic, this case returns "{رسالة خطا: {1} \n فشل في تثبيت {0} ترميز الفيديو". The leading "{" is not followed by a digit and is never closed. Since this text is a format template with {0} and {1} placeholders, passing it to string.Format will probably throw a FormatException instead of showing the error. Arabic users would then get a second failure on top of the codec install failure. The parts are also in the wrong logical order: the error-message part comes first, and {0} sits before "ترميز الفيديو" rather than after it.

I am rewriting it in logical order to match the other languages: "فشل في تثبيت ترميز الفيديو {0}." then "\n", then "رسالة خطا: {1}". Someone may have flipped the order to make it look right in a left-to-right editor. I am not doing that, because the renderer handles right-to-left display. Only this entry changes. A test should format every language's template with two arguments, check that none throws, and check that both values appear in the output.